The roulette lobby controller does not build cleanly against the current lobby code: the single-play branch hands one local table to `ShowTables`, and the loops over `TableCollections` do not get a usable element type. The lobby should compile and still show the one local single-play table.

In single play no server is asked. The controller builds one `RouletteTableInfo` from the chosen category, with ID `ulong.MaxValue`, the account's roulette type, the category's buy-in and one place, and passes that object straight to `ShowTables`. `ShowTables` probably takes a `TableInfo[]` and has no single-table or params form, so the call does not match. I'll wrap the table in a one-element `TableInfo` array. I could add a single-table overload instead, but keeping one entry point means the server path and the local path feed the same code. The two `foreach (var collection in TableCollections)` loops, in the table cleanup and after the desks-list error metric, probably do not infer `UITableCollection`. That may be because of how `TableCollections` is typed, though I still need to check. Naming the type explicitly fixes it.

One edge case: an explicit foreach type inserts a cast, so a non-`UITableCollection` element would now throw rather than be passed through as it is. I should confirm the collection only ever holds those. A test should pin down that single play shows exactly one table with `Places` of 1 and ID `ulong.MaxValue`. It should also check that the error path still goes over every non-null collection.